The battle school chapter view is hard to read because its local variables carry names like BattleSchoolLevelItem1, BattleSchoolLevelItem2, BattleSchoolModule1, Int32_1 and Int32_2. Some of these names match their own type names, and the numeric suffixes say nothing about each variable's role. Anyone touching the line drawing, the level item creation or the default selection logic has to decode them first. The local names should describe what each value is, for example the current item versus the next one, or a count versus a loop index. Behaviour must stay exactly the same.

Several methods in this view share the same naming problem. The line-drawing loop walks schoolLevelItemList up to Count - 1. It takes each item and its successor into locals named BattleSchoolLevelItem1 and BattleSchoolLevelItem2, and dims the connecting line to alpha 0.5 when the second one isLock. showLevelItems keeps the module count in Int32_1 and the module in BattleSchoolModule1. It holds the cloned GameObject in BattleSchoolLevelItem1Clone and the position entry in BattleSchoolPositionModule1. Two fallback blocks pick the last unlocked item using Int32_1 and Int32_2 as count and index. One of them runs when currentBattleSchoolId is 0, the other when selectSchoolLevelItem is still null. The final foreach also uses BattleSchoolLevelItem1 as its iteration variable.

The cause is only naming. A local called BattleSchoolLevelItem1 of type BattleSchoolLevelItem reads like a type reference, especially when it is followed by a member access. Int32_1 and Int32_2 hide which value is the bound and which is the index. In the line loop, the meaning of the lock check depends on it being the next item, and that is invisible behind a "2" suffix.

I'll rename in place. In the line loop the names become levelItem and nextLevelItem, which makes it clear that the dimming follows the lock state of the destination item. showLevelItems gets moduleCount, schoolModule, levelItemClone, positionModule and levelItem. The two selection fallbacks get itemCount and i, and the foreach gets levelItem. I'm tempted to pull the duplicated "last unlocked item" loop into a helper, but that changes structure, not just names. This pass stays a pure rename so it is trivially reviewable, and the extraction can follow separately.

Scoping has to be checked with care. levelItem is declared in the for loop body of the line drawer, in showLevelItems, in each selection loop, and as the foreach variable. Each of these sits in its own block. I need to confirm that none of them collides with a field or an outer local of the same name in the enclosing methods, since C# rejects a local that shadows another local in an enclosing scope. The existing outer `int i;` in the line-drawing method is declared before its for loop and reused there, so I leave it alone. The new `i` in the selection loops lives in separate methods or blocks, and I should verify that no outer `i` exists where they are declared. The field names selectSchoolLevelItem, starNum and schoolLevelItemList stay untouched.

Nothing outside these locals changes. The calls loadData(this, schoolModule, battleSchoolInfoModule), getBattleSchoolInfoModule(schoolModule.id) and the battleBattleSchoolPositionDict lookups take the same arguments. The centring arithmetic posX - backgroundSprite.width / 2 stays as it is, and so does the star accumulation. No other file should need edits, because all of these are locals.

For verification, the project must compile cleanly, which catches any missed reference or shadowing conflict. A behavioural check should then confirm three things on a chapter with some locked stages. Lines into a locked stage are still drawn at half alpha. Stars total the same. The default focus still lands on the last unlocked item before the first locked one, both with currentBattleSchoolId at 0 and when the selected id matches nothing.